The slash command setting is only cleaned up in one place. The generated script's main slash-command line honors the "blank means /rm, strip leading slashes and spaces" rule. Rendering a template with the $SLASH$ placeholder, or patching an existing script's SLASH_BDD1 line, writes the raw setting instead. A value like " /bd " then becomes "/ /bd ", and an empty one becomes a bare "/". Every output path should produce the same cleaned command, so users get a working slash command however the script is generated.

Right now the normalization of SlashCommand lives inline in the main build method. It trims, strips leading '/', and falls back to "rm" when the value is blank. RenderTemplate does R(t, "SLASH", s.SlashCommand), and the regex that rewrites SLASH_BDD1 in an old script concatenates "/" with s.SlashCommand directly. Both of those skip the cleanup. A user who types "/bd" or leaves the field empty gets a double slash or an empty command in those outputs.

I could copy the trim-and-fallback expression into the other two spots. That invites the three copies drifting apart again. Instead I'll lift it into one small static helper, Slash(RuntimeSettings), that returns the cleaned name, and call it from all three places. The explanatory comment about " /bd " becoming "bd" moves along with it. The behavior stays the same: whitespace-only counts as blank, and only leading slashes are stripped. The template supplies the leading '/' itself, as in '/$SLASH$', and so does the regex replacement.

The tests need to pin the new paths. In the template render test, I'll add a $SLASH$ line to the template and set SlashCommand to "/bd". The rendered output then has to carry '/bd', appearing as __G["SLASH_BD1"] = '/bd'; after the environment isolation rewrites the global. In the old-script update test, I'll check that " /bd " produces SLASH_BDD1 = '/bd'; and that an empty string falls back to SLASH_BDD1 = '/rm';.